The item test class holds only a single probe. It starts a level, prints the player's position and the interactions the sensor offers, presses PickUp, and prints the inventory. It asserts almost nothing, so regressions in item handling go unnoticed.

We want real tests of how items behave for a player. Picking up fills a slot and the number keys select it. Booze can be used on a guest, and it is thrown only while aiming. A fifth item displaces another item but never the knife. Booze and a lighter craft a molotov. Pills can poison an air vent.

Right now ItemTests has one fact, Probe. It writes its own level-start sequence: it starts slot 1, sets Darius, loads Host.LevelScene, and waits up to 500 steps for the episode and UI. Then it logs the active interactions and the inventory through ITestOutputHelper. Nothing in it fails when behaviour breaks, so it only helps while exploring. I now know the scene well enough: a knife waits in slot 0, booze, a lighter and two medicine items lie around, there is a Guest_Dancer, and there is a gas input trap. That is enough to turn the probe into assertions.

For setup I want a single shared helper instead of copying the slot/level boilerplate again. The other new test classes show that pattern repeated inline. Here I use TestGame.StartLevel(scene, character) and TestGame.Until(condition, message), so a failure states what went wrong. The Probe's output helper and its Ui.Ingame import are then unnecessary.

The local helpers should be small. Lying<T>(index) finds ground items (owner == null) of a type and orders them by x, so "the first booze" and "the second pills" stay stable between runs. PickUp puts the player just left of the item, presses PickUp, and waits until item.owner is the player's inventory. Hold feeds a button through ReInput.Feed for a set time, which crafting needs. Offered reads the sensor's interaction for a type, so I can check whether USE_ITEM is on offer.

The cases to pin down are these:
- Pickup: the booze lands in slot 1, but currentItemIndex stays 0 until Item1 is pressed. UseItem next to the dancer then tags him DRUNK and does not kill him.
- Throwing: UseItem without aiming keeps the booze in slot 1. With Aim held, the slot empties, the owner clears, the bottle eventually breaks (IsBroked), and it lands more than 2 units ahead in x.
- Slot limit: with four slots full, a fifth pickup while the knife is selected replaces slot 3, and the replaced pills lose their owner. When slot 1 is selected, the pickup replaces slot 1 instead. The count stays at 4, and slot 0 is still the knife.
- Crafting: holding Use with the knife selected crafts nothing. After selecting booze, ReadyForCraft is true and holding Use yields a MolotovItem. Both ingredients are destroyed, which I check through Unity's null comparison.
- The vent: pills are offered and consumed, and outputs[0].working turns on. While it runs, the second pills get no USE_ITEM and stay in hand. Once the gas ends, the offer returns.

There are edge cases to watch. Positions must leave the player clear of other interactables; that is why I park at (-2, 0, -5) for throwing and crafting. Timing waits use Until rather than fixed sleeps wherever a state change can be polled. Short RunSeconds settles remain after teleports so the sensor can refresh.

Nothing else in this file needs changing. I still need to confirm that TestGame exposes StartLevel and Until as I use them, and that Press steps the loop enough for the state to apply.